Under a UI culture without a region part, such as plain "de" or the invariant culture, opening subtitle files crashes because the culture name is assumed to contain a hyphen. New subtitle entries should instead take the language and leave the country empty. Also, ".BRAVEREX" files should get a source track just like ".braverex" ones, and closing the dialog by any means should still save the job.

When the user picks subtitle files, the dialog splits CurrentUICulture.Name on '-' and reads index 1 for the country. For "de" or an empty name that index is out of range, so the OK path throws before any row is filled in. I will split once, keep the language at index 0 and use an empty country when there is no second part. That matches how the audio dialog and InitMuxJobs/CreateNewMuxJob in MuxJobs are being changed, so all new rows agree. The extension check compares Path.GetExtension exactly against ".braverex", so upper-case names get no Track. Lower-casing the extension fixes this here, and MuxJobs needs the same change or the track would still be dropped when the job is built.

The Closed handler currently calls ShowMainForm, and its comment says this is how the job gets saved. What closing needs is only the save, so I will call MuxJobs.Update directly. ShowMainForm probably does more than saving and is still run by OK, so that needs a look to confirm nothing else relies on Closed calling it. A test should start under "de", add a subtitle file and check LanguageCode "de" and an empty CountryCode.